Fields in TaskListService, and in similar service classes across the codebase, are declared without an explicit access modifier and rely on C#'s implicit private default. We want every such member to state `private` explicitly so the style is consistent and readers don't have to recall language defaults.

TaskListService holds four readonly fields: package, underliningsManager, codeMarkerService and gotoManager. All are declared with only `readonly`. In a class, C# already treats them as private, so nothing is broken. The issue is consistency with a coding style that wants explicit modifiers. The same pattern shows up in ProgressBarServiceBase, which also has a non-readonly underliningsManager field and an OnUnderliningsChanged handler. It also appears in ToolWindowService and its nested ToolWindow class, so I am changing those too, and probably other files as well.

Adding `private` does not change accessibility, the compiled semantics, or how these types are constructed through [ImportingConstructor], so there are no behavioural edge cases. I am not renaming fields or changing readonly-ness, because that would widen the scope. No new test is needed. The build passing and existing tests still passing would confirm the change. A style analyzer rule requiring explicit modifiers could pin it down going forward.